When login fails, the server sends back an error message but does not clearly mark the response as a failure. This happens when too many clients are online, when the account is not found, and when the password is wrong. Clients that check the success status may treat these rejections as successful logins. Each of these rejections should come back flagged as unsuccessful.

The login handler has three early exits. One fires when keyValues.Count() is greater than Config.OnlineCount(). One fires when olst.Count() is 0. One fires when sPwd does not match oParam.PassWord. Each exit sets oRes.Msg, serializes oRes into OutJson through oJson.GetJSON, and returns, but none of them touches oRes.IsSuccess. Whatever IsSuccess holds at that moment goes to the client. That is probably its default or whatever value was set earlier, and I still need to check how oRes is constructed. A client that branches on IsSuccess rather than on Msg could then go ahead as if logged in.

The direct fix is to set oRes.IsSuccess = false in each branch before serializing. I could rely on initializing IsSuccess to false when oRes is created. But setting it at each rejection point makes every failure path explicit and does not depend on how the result type is constructed. A test should send three requests: one with an unknown account, one with a wrong password, and one with more clients online than the configured count. Each should return JSON with IsSuccess false and the matching message.